The CoreTech reader no longer builds against the current geometry and mesh libraries. Several calls and type references in it follow older signatures and names. These are the assembly base type, the mesh browser's per-face triangle index lookup, the surface size query used for UV scaling, and the face bound type used for external loops. Until it is brought in line, CoreTech import is broken. The reader should compile again and keep its behaviour: the same assemblies are created, faces are triangulated and coloured as before, UV sizes are computed as before, and external loops are still marked as the outer bound.

The reader declares the local that receives a new `ShapesAssembly` with the type `AssembliesAssembly`. It fills `triangleIndices3` through `mBrowser.TryGetFaceTrianglesIndicesByFaceIndex(i, ref ...)` in two places: the coloured-face loop and the `faceList` loop. It calls `faceSurface.GetSize(uvRange, ref size_u, ref size_v)`. When `CT_LOOP_PROP_EXTERNAL` is set, it assigns `FaceBoundType.External`. Each of these now probably fails to compile. The shared libraries appear to have moved to a common `BaseAssembly` type and to `out` parameters for these two queries. The enum member for the outer loop is probably now `Outer`. The SketchUp reader's triangle lookup also still goes through `ref`, which fits that reading.

The fix is to follow the new names and signatures at each call site, not to add adapters. The mesh browser and surface APIs are shared, so local wrappers that copy through `ref` would only hide the change. Switching from `ref` to `out` matters in one way: the callee now always assigns the argument. The `TryGet...` calls are only used inside the `if` that checks success, so nothing reads a stale array on failure. `size_u` and `size_v` are read right after `GetSize`, so they now always hold whatever `GetSize` wrote. For the loop type, `boundType` still starts at `0` and becomes `Outer` only for external loops. I should check what the enum's zero value means now that its members have been renamed.

Beyond compiling, a test should pin down the behaviour. Importing a part with multiple coloured faces should give the same per-face triangles and colours as before. Textured faces should get UV extents equal to the surface sizes. A face with a hole should have its external loop typed `Outer`. Also, `ShapesAssembly` still needs to derive from `BaseAssembly`, so that needs a look.